The watchdog panel has two problems. When it opens offline, it fills in the enable and timeout values from the stored command 57 the wrong way round. It also throws if that stored configuration has no command 57. On the Set button, text that is not a number makes it throw, and a number above 25.5 seconds is sent anyway, cut down into a wrong value. Offline, the panel should show the stored enable flag and timeout correctly, or fall back to the defaults. A timeout that is not a number from 0 to 25.5 seconds should not be sent.

When the panel starts offline, it takes the stored config for the slot if the config's ConfigID matches gIO.module.ID. It then reads ConfigCmd[57]: character 3 goes into wdtTimeout and the two characters at 4 go into wdtEnable, both as hex. The command is ~AA3EVV, stored as "7E3EVV..", so character 3 is the enable digit E and characters 4 and 5 are the timeout VV. The two assignments are swapped. I'll fix the swap and keep the same positions. The other problem is that nothing checks that ConfigCmd has an entry at index 57. A stored config whose ID matches but holds fewer commands makes the indexer throw while the window is being built.

I'll add ConfigCmd.Count > 57 to the same condition that checks the ID. A short list then goes to the existing else branch, which is where the defaults of 255 and disabled apply. I don't want a separate try/catch, because the panel already has a defaults path and this case belongs there. I'm not adding a check on the string length of command 57 itself. A malformed entry could still make Substring throw, but that is outside this fix.

In btnSetWDT_Click, the watchdog is reset first, and then Convert.ToSingle parses txtWDTTime.Text. Text like "x" throws there. A value like 30 gives 300, which the cast to short keeps, and that value goes out even though the field holds only up to 255. I'll switch to float.TryParse and return when parsing fails, the value is below 0, or it is above 25.5f. The reset still happens before this check, so a rejected entry still resets the watchdog but sends no timeout. That matches what the handler did before the throw. Values inside the range still become tenths of a second through the existing cast.

Tests should type "x" and "30" into txtWDTTime and click Set without an exception. The module's watchdog config should then read back unchanged. Another test should open the strain gauge window offline for a slot whose stored config comes from a partial auto-config, and confirm it opens without throwing.